The mobile layout object-type list no longer builds against the current MesaApi surface. Its image-size member no longer matches the shared API, and its schema objects are not converted explicitly. The list should compile again and keep showing 16-pixel icons beside each object type, with check states loading as before.

Right now the list loader clears the list view and sets SmallImageList from ImageManager.GetImageList(ImageSize.Small). For each MobileSchemaObject it assigns the object straight to a SchemaObject, adds an item keyed by the trimmed name, records the check state in Tag as 1 or 0, and looks up the icon with GetImageIndex(schemaObj.Id, ImageSize.Small). Other places that call ImageManager are moving from names like Small, Size16, Size16x16 and SmallIcon to ImageSize.Sixteen, so this file has to use Sixteen in both calls. If only one call changes, the image list and the index can end up at different sizes.

The implicit assignment from MobileSchemaObject to SchemaObject probably depends on a conversion or inheritance that no longer compiles without a cast, so I am making it an explicit (SchemaObject) cast. This needs a check: if the conversion actually fails at runtime, that shows up here as an exception, not as a build error. The _loading guard and the way items are keyed stay the same. A test should load a list and confirm that each item has the right name, checked state, Tag value and a valid 16-pixel image index.